Each time the drawing surface is set up again, a fresh Bitmap and Graphics are created for the PictureBox, and the previous ones are never released. Repeated setup slowly leaks GDI handles and memory. Re-initializing should free the old drawing resources first.

Today both setup paths in this class assign a new Bitmap sized to PictureBox.Size to DrawArea. Each then creates Ghapics with Graphics.FromImage and sets HighQuality smoothing. Whatever DrawArea and Ghapics held before is simply overwritten. They wrap unmanaged GDI+ objects, so until the finalizer runs, every re-setup (probably on resize or when the view is reopened) keeps a bitmap and a graphics context alive. The fix is to dispose the old Graphics and then the old Bitmap before creating the new ones. The Graphics goes first because it draws into that bitmap.

I use null-conditional calls because on the first setup both fields are still null. One thing still needs a look: PictureBox.Image may point at the old DrawArea after it is disposed. It is reassigned on the next frame, but any paint before that could touch a disposed image. The drawing code elsewhere gets the same treatment for brushes, fonts and string formats. A test should run setup repeatedly and check that the GDI object count stays flat.